The luminance histogram class only gives a mean luminance. Callers who want to judge exposure or contrast also need the median level, the darkest and brightest levels that actually occur, and the spread of levels. Today they have to walk the raw 256-bin counts themselves. These statistics should be exposed alongside the mean, and an empty histogram should return sensible values rather than fail.

The class keeps a 256-entry histogram of luminance counts, and its initializer resets that histogram and a zero mean. Nothing else summarizes the distribution, so every caller that needs more than the mean rewrites the same loops over the bins. I plan to add read-only properties computed on demand from the histogram: Median, Minimum, Maximum and Deviation. Each returns double, like the mean, even when the value is a bin index. Computing on each read, rather than caching next to the mean, avoids touching whatever code updates the mean and keeps the values from going stale. The cost is at most two passes over 256 bins, which is trivial.

For the median, I total the counts as ulong and return the first level where twice the running count reaches the total. That avoids the rounding of dividing by two, and for an even split it picks the lower level. Minimum and Maximum scan from each end for the first nonzero bin. Deviation uses the population formula from sums of count·i and count·i², carried in double so the products don't overflow. It clamps the variance at zero before taking Math.Sqrt, since floating-point rounding could leave a tiny negative. Every property returns 0 on an empty histogram. Tests should cover an empty histogram, a single occupied bin (deviation 0, min = max = median), an even two-bin split for the median tie, and a known two-value distribution for the deviation.